Errors thrown inside SignalR hub methods, for example in the running-jobs feed, are not surfaced the way the running-jobs page expects. Users get no meaningful error feedback from that feed. Hub errors should be handled and shown consistently from application start.

Today the startup path inside the CheckRequiredFiles branch calls Topology.Create and then sets up ServicePointManager certificate validation, but it never registers any SignalR hub pipeline module. The running-jobs feed relies on DMSHome.Pages.ErrorHandlingPipelineModule to turn hub exceptions into something the UI can display. SignalR only accepts pipeline modules before the first hub starts. So registering the module from the page or hub itself is probably too late, or it may throw or be ignored. That would explain why the errors go missing.

I will add the module through GlobalHost.HubPipeline.AddModule at the very start of that branch, before Topology.Create or anything else could bring up a hub. A comment will explain the ordering constraint so nobody moves it later. I still need to check that no other place also adds this module, because a second registration would run it twice. I also need to check that the module's constructor has no dependencies that aren't ready this early. A test should start the app, trigger an exception in a hub method on the running-jobs feed, and assert the client receives the handled error.